The split-into-sheets code is hard to read and easy to misread. Several values are allocated and then thrown away on the next line, one local is computed and never used, and some names say the opposite of what they hold. A flag called "empty" is true when every key is present, a dictionary of sheets is called a list of names, and a data row is called a header. I'd like this module cleaned up so the names and comments match what the code does. Splitting by blank rows, by fill colour and by column value must produce exactly the same sheets and warnings as today.

The three split routines each carry leftovers that hide the logic. In the blank-row routine, `i` is first set to `range.Row` and then overwritten with `range.Row + j` before it is ever read, and `c` holds `range.Columns.Count` but is never used. In every values-only copy branch, the code declares `object valueArr = new object[...]` with a size worked out from the row bounds and then assigns the result of reading `.Value` from the source range. The preallocated array is dropped straight away, so its dimensions, and the comment explaining them, describe nothing that runs. The colour and key routines do the same with `dataHeader` and `array`.

The names cause the larger confusion. `isEmpty` starts as true and becomes false when a data row has an empty key cell, so `if (!isEmpty)` means "some key was empty". The name reads backwards. `allKeysFilled` says what the flag holds, and the closing check `!allKeysFilled` then reads naturally. `listOfNames` and `arrayOfColor` are both dictionaries from a key string to the worksheet made for it, so `sheetsByKey` and `sheetsByColor` fit. `dataHeader` in the colour routine holds an ordinary data row, not a header, so `rowValues` suits it, and I'll use the same name in the key routine. The Russian comment about collecting colours "into a List<string>" is wrong for a dictionary, so I'll shorten it.

I'm not restructuring anything. The repeated `(worksheet.Cells[...] as Range).Interior.Color.ToString()` expressions and the duplicated copy branches invite extracting helpers. That would change more lines, and each extra COM access pattern is a chance to shift behaviour, so I'll leave them. The goal is that every read and write to Excel stays the same, in the same order, apart from the dropped `range.Columns.Count` read for `c`, the dropped `range.Row` read in the dead first assignment of `i`, and the `Row` and `Columns.Count` reads that sized the dropped preallocated arrays. Those are property reads on a range, and I don't expect them to have side effects.

The subtle point is the shape of what `.Value` returns. For a multi-cell range it returns a 1-based two-dimensional array. For a single cell, such as a one-column table copied one row at a time, it returns a single value, as the existing comments note. The preallocated 0-based `object[,]` never matched either case, so nothing depended on it. Declaring the variable as `object` and assigning `.Value` directly keeps both cases working, because the target range's `.Value` setter accepts either. The arithmetic for the destination bounds, such as `i - range.Row - j` and `j + k - i - 1`, stays untouched.

The same tidy-up probably applies in neighbouring modules. There are redundant casts elsewhere, such as `(object)1` as a sheet index and a `(dynamic)` hop before casting to `Worksheet`, and a delegate is stored in a local only to be invoked once. Those should be simplified in the same pass and kept behaviour-neutral. Each one still needs a look to confirm the simpler form resolves to the same overload.

A test should pin the outputs before and after. Split a table with header rows by blank rows, by fill colour and by a key column. Run each with header creation on and off and with values-only copying, and include a one-column table so the single-value path is exercised. The resulting sheets' names and cell values must match exactly. A table with a blank key cell must still raise the "Были встречены пустые ячейки" warning, and a table with no blank keys must not.